When auto push is on but no update supports the best-known configuration, a run meant only for auto push falls back to the full update list and can act on updates that should wait for the schedule. Such a run should report zero updates, while scheduled runs keep using the full list.

Right now the auto push branch is entered only when _IsAutoPush is set and bkcUpdates is not empty. Otherwise control drops into the later branches, which work on the full PdkUpdates list. That fallback suits a scheduled run, but not a run that exists only for auto push. When CanRunAutomatedUpdateScan() is false, that fallback lets non-BKC updates be handled outside the schedule.

I will fold the decision into _IsAutoPush itself. It stays true when there are BKC updates, or when an automated scan cannot run, and the branch tests only that flag. An auto-push-only run with no BKC updates then takes the auto push path with an empty list and a count of zero. A scheduled run clears the flag and goes on over the full list. Because _IsAutoPush is a field, I still need to check later uses in this run, since they now see the adjusted value. The test should pin three things. A consumer run with nothing to push returns a Count of 0 and leaves the audio driver at 6.0.0. After switching to AllUpdates with NotifyAndScan, a run raises an UpdateAvailable notification. The audio driver still stays at 6.0.0.